During an alarm, a guard who is aiming at the player shows no reaction when candy hits his body rather than his mouth. A body hit should briefly break his aim, and he should resume aiming soon after. That way a miss still gives visible feedback without taking the guard out of the fight.

Right now the alarm test only checks the end of the encounter. The player presses Aim, throws candy at the guard's EnemyMouth, and the guard ends up sitting. Nothing covers a candy that lands on the guard elsewhere. The guard's state is readable through the "Aim" bool on his Animator, so I'll extend the test to use that. It first waits up to 6 seconds for the guard to start aiming. Then it throws candy at a point 0.45 below the guard's transform position, which should hit the body and not the mouth. It asserts that Aim turns off within 1 second and turns back on within a further 0.6 seconds.

The guard's candy-hit handling needs to change so that a non-mouth hit clears Aim for a short time and then restores it. The flinch must be quick enough to fit the 0.6 s window. A mouth hit must still lead to sitting rather than just a flinch, so I'll keep the two paths separate. I also add a 1-second wait before the existing mouth shot, so a leftover flinch cannot interfere with the final sitting assertion.